The Chrome extension host's response timeout sometimes fires against the wrong client. A fast extension reply, or a read error, can leave the timeout running, so a later pipe client gets disconnected for no reason. Each timeout should only ever cover the request that started it.

Today, when a pipe message arrives, the handler writes it to Chrome through chromeNativeMessagingIO.Write and only then creates and starts extensionTimeoutTimer. If the extension answers quickly, the reply path can run before the timer exists. It then has nothing to stop, and the timer created just afterwards later fires OnExtensionResponseExtensionTimeout on whichever client is connected by then. I will create and start the timer before the write, so any reply finds a live timer to stop. Keeping the write first and adding checks would not fix the ordering race. The catch block in the read loop has its own gap. It sends the exception text to the pipe server as the waiting client's reply but never stops the timer. I will call StopExtensionTimeoutTimer there before sending.

Several things still need a look. StopExtensionTimeoutTimer probably has to tolerate a null or already-stopped timer. Overwriting extensionTimeoutTimer for every message may leave older timers running. And because the Elapsed handler can run on a thread-pool thread, the field may need to be shared safely across threads. A test should send a message whose reply comes back immediately and check that no timeout fires afterwards. It should also force a read exception and check that the next client is not cut off.